The main menu script contains leftover clutter. It adds the button click AudioSource through an unnecessary local named `bgmusic`, which misleadingly suggests background music. The locked-mission branch also does a tag search whose result is never used. Clean both up without changing behaviour.

In setup, the script stores `transform.gameObject` in a local called `bgmusic` and adds the button-click AudioSource to it. That is just this component's own GameObject, so I can call `gameObject.AddComponent<AudioSource>()` directly. The clip and playOnAwake assignments and the `Stop()` call stay as they are. Dropping the local also removes the wrong impression that the source plays background music. In the branch that calls `Normal()` on the sender's `DialogButton` and activates `lockedMissionDialog`, the code fetches every object tagged "Button" and reads the array length into `size`. Neither value is used. The search also walks the scene every time a locked mission is tapped, so deleting it saves work and has no visible effect.

Nothing else needs to change, because both locals are scoped to their methods. As a check, a button click should still play through the same AudioSource on this object. Tapping a locked mission should still open the locked dialog and reset the button to normal.